The service client can already list inbox despatch advices and send archives, but it cannot send an outgoing despatch advice (e-irsaliye) to the provider. Callers need a way to submit one despatch advice, given as UBL, under a company's own credentials. They also need a clear success flag and message back, including when sign-in or the call itself fails, so the failure can be shown to the user.

Today the class holds route constants for things like "archive/send" and "despatch/inbox/list", each paired with a comment naming the request and response types. The matching methods sign in with Login and then call the shared SendAsync helper. There is no route or method for sending a despatch. The pattern is simple enough that I can follow it: a new route constant "despatch/send", and an async method that takes the SendDespatch payload (its UBL sits in despatchAdviceTypeUblString) together with a DocumentCompanyInfo for the credentials. The method returns QueryResultModel<mySoftDespatchReturn> directly, so it carries the provider's own shape and not the GenericResonse wrapper that the method just above it builds.

Edge cases first. If Login reports Sucess false, I return right away with the login message and never make the send call. Any exception becomes succeed false with ex.Message. If SendAsync deserializes to null, I return an empty model so callers never get a null back. One open question is what a new QueryResultModel holds for succeed by default; it is probably false, but that needs checking for the failed-login path. A test should cover three things: a failed login sets the message and makes no HTTP call, a thrown exception maps to succeed false, and a null response still yields a non-null result.